When a DOCX contains content controls (structured document tags), their text is lost on import. A field such as a date filled into a control inside a paragraph drops out of the paragraph's text. A whole paragraph wrapped in a control, like a signature line, disappears from the document entirely. Content controls are common in forms and templates, so importing should keep their text, both inline and around whole paragraphs.

Right now ReadBlocks turns only w:p and w:tbl children of a container into blocks and skips everything else. A block-level w:sdt that wraps paragraphs is therefore skipped along with all the text inside it. Inline, EnumerateRuns already descends into hyperlink, fldSimple, ins, smartTag and sdtContent, but not into w:sdt. Inside a paragraph the sdtContent sits under the sdt, so the recursion never reaches it and the run is lost. The inline case only needs w:sdt added to that list. The sdtPr sibling holds properties such as the alias and no w:r children, so descending into it yields nothing.

For the block case I recurse ReadBlocks into the sdt's w:sdtContent when it exists, rather than into the sdt itself. That keeps sdtPr and sdtEndPr out of the walk. If a control has no content I simply skip it. Nested controls and tables inside a control come along for free through the recursion. I also update the summary comment on ReadBlocks. The test should build a document.xml by hand with one paragraph holding plain text plus an inline control, and one control wrapping a whole paragraph. It should give the alias Cyrillic text so that property text is shown not to leak. It then checks that reading yields exactly two Paragraph blocks with the texts "Дата: 15.05.2026" and "Подпись". I also extend the file header comment to mention content controls.